When an X509Certificate2 that carries a private key is converted into our Certificate type and then back, the private key is lost. Loading certificates also persists keys into the machine key store. Conversions should keep the private key and leave nothing behind on the machine.

Right now the implicit conversion from X509Certificate2 into Certificate passes certificate.RawData to the constructor, and RawData holds only the public certificate. So the round trip through Certificate and back always yields a certificate with HasPrivateKey false. The constructor also loads with MachineKeySet and PersistKeySet, which writes key material into the machine store whenever the loaded data carries a private key and probably needs elevated rights on some hosts. I plan to export as PKCS#12 with an empty password when HasPrivateKey is true, and fall back to RawData otherwise, since Export with Pkcs12 may fail or give nothing useful for a public-only certificate. The empty password matches the string.Empty already passed as Password. In the constructor I want Exportable together with EphemeralKeySet, so the key stays in memory and can still be exported again later.

One edge case needs a look. If the source key is not exportable, Export will probably throw. A test should convert a self-signed certificate that has a key to Certificate and back, then assert that HasPrivateKey is still true. The existing assertions on ExpiresOn and ToString should still pass.